Some callers leave out the trailing arguments when calling the wrapper's GetObjectCountsAsync and ExtendCardExpiry, and those calls do not compile. Both methods should accept calls that omit the last flag and fall back to sensible defaults. This keeps existing call sites building without forcing every caller to spell out values they rarely change.

Today GetObjectCountsAsync requires includeChildFolders, and ExtendCardExpiry requires trialRun. Several call sites probably omit them. This matches other adjustments in the wrapper: AddImageToObjectAsync and AssignConnectedObjectAsync gain extra optional parameters, and GetByIdsAsync takes params. The straightforward fix is to give these two trailing booleans defaults rather than add overloads, which would duplicate the bodies and their try/catch handling. For counts, false means only the given folder is counted unless the caller asks for children. For the expiry extension, I am choosing true so that a caller who omits the flag only gets a trial run and does not accidentally extend real card expiries.

Both parameters are already last, so defaults are legal and existing positional calls keep their meaning. Named-argument callers are unaffected. The bodies do not change. A test should check that a call omitting trialRun sends a trial-run request, and that omitting includeChildFolders matches passing false explicitly.